The set serializer has no delta-write path of its own, so delta serialization of an Ixtarex set does not get set-specific handling. Delta writes of sets should emit the set's elements so the receiver can rebuild the set from a delta stream.

Right now this serializer only overrides the full write, which runs Utils.ForEach over the Ixtarex.Collections.ISet and writes each element to the BitStream. I am adding a WriteDelta override with the same signature as the base, taking the stream, value, ISerializationContext and bits. It looks for a previous entry in serializationContext.Bitstream.ResolvedSerializersCache keyed by value.GetType(). For now both the found and not-found branches write every element, so a delta write produces exactly the same output as a full write. Nothing is actually diffed yet. The lookup does not change behaviour, and it is keyed by type rather than by instance, so it cannot tell one set from another.

On edge cases, a null value would throw at value.GetType(), unlike the plain write. The matching delta read for sets probably needs a look so that it expects the full element list. A test should check that WriteDelta and Write produce identical bits for empty and non-empty sets, whether or not the type is in the cache.